Under Mono, the checkboxes in the circles overview grid show no tick for the Visible and Highlight columns, even when a gain circle is visible and highlighted. Ticking a box does not visibly stay ticked, and the chart may not redraw. The start-datapoint box in the datapoints overview has the same problem. Users need these boxes to show the real state of each circle and datapoint and to follow their clicks.

The new test checks three things. The Visible and Highlight cells in the first row must hold the bool values true and true. A click on the Visible cell, passed through dataGridView1_CellContentClick_1, must set Gain.Visible to false and cause at least one Paint on the SC chart form. After UpdateBangaloreAirlinesRout(null) rebuilds the grid, the row must read false and true. The comment I put in the test says why bool matters: Mono paints a tick only for a bool value. So the overview probably fills these cells with some other value today, maybe an int or a string, which Windows shows as ticked and Mono does not. I need to look at how the grid is filled and make it write real bools.

The click handler also needs a check. It should read or toggle the cell as a bool, write the result back to the Gain, and make the chart repaint. After a rebuild the grid must show the value stored in the model, not a stale one. The datapoints overview has the same pattern, where the StartDP box must move to the clicked row, so I will fix it the same way. Its own test pins that down too.